Running a production-order fetch a second time in the same session fails, and so does a query that returns no rows from SAP. Repeated fetches should work on a fresh table each time. Empty results should finish cleanly with zero records instead of crashing the export.

GetProdOrders starts with dt.Clear() and then adds the AUFNR, PROJN and KDAUF columns. Clear only drops rows, so the columns from the first call remain. On the second call the same names are added again, which throws a duplicate-column error. I could check whether each column exists before adding it, or build a new DataTable. Reset is simpler: it empties columns as well as rows, and it keeps the same dt instance, which other code probably holds a reference to. The second problem is the progress step. It is computed as pbSections divided by prod_orders.Count, and decimal division by zero throws when SAP returns an empty DATA table.

I'll guard the step so it is zero when x is zero. The loop then doesn't run and the method returns zero records. The same Clear and divide pattern appears in the projects, hierarchy, template, WBS, mapping, schedule-line and planned-order readers, so they all need the same fix. Tests should call GetProdOrders twice in a row, and call it once more against an empty result.